In the dashboard's two-card rows, the left and right column weights are kept under names that say the opposite side. The layout itself comes out right, but the mix-up invites a wrong "fix". Each weight's name should match the card it sizes.

Right now, when PanoGorunumu pairs card k with the card after it, sag, it computes sagYuk from "k is a chart and sag is not". It computes solYuk from "sag is a chart and k is not". Then it passes sagYuk with k.Element and solYuk with sag.Element. Traced through, the left card still gets 2 when it is the only chart, and the right card gets 2 when it is the only chart. So the rendered layout matches the comment above it. The trouble is only that the names are backwards: sol means left and sag means right. Someone reading the call would think the weights are crossed, and "correcting" the order would really break the layout.

I am swapping the names so that solYuk belongs to k and sagYuk belongs to sag, and passing them in matching order. The conditions, the values 2.0 and 1.0, and the i++ skip stay the same, so the output should not change. I prefer this to reordering the arguments, which would keep the confusing names. A test should confirm three cases: a chart on the left with a non-chart on the right gives 2 and 1, the mirrored pair gives 1 and 2, and two charts or two non-charts give 1 and 1.